In the boss's (Chefao) minion-summoning coroutine, the freshly spawned enemy is held in a variable called `tmp`. That name says nothing about what the object is, so the spawn-and-configure block is harder to read than it should be. The variable should have a name that plainly says it is the summoned enemy. The summoning behaviour itself must stay exactly the same.

The coroutine plays the AudioSource and waits 0.5 seconds. It then instantiates `inimigoPrefab` at the `posicao` transform and stores the result in `tmp`. Through that reference it sets the name to "z-sub-inimigo-" plus `nascimentoIndice`, assigns `tipo` and `invocadoPorChefao` on the `Inimigo` component, and calls `Inicializar`. Next it hands `inimigoCaminho` to the `CaminhoSeguidor` and enables it, calls `AcharCaminhoMaisProximo`, and activates the object. Every one of those statements goes through `tmp`, which hides that the object is the summoned enemy. Renaming it to `inimigo` matches the prefab and component names around it and makes the block read naturally.

This is a pure local rename inside one block, so the other option is to leave the block alone entirely. I could also cache the `Inimigo` component in a local to cut down the repeated `GetComponent` calls. I'm not doing that here, so the change stays a rename with no chance of changing the order of calls. I do need to check that no other local named `inimigo` is in scope in this method, because that would be a compile error. No other file refers to this local. No new test is needed. A summon should still produce a named, active enemy that follows the path.